The camera follow script is hard to read. The private toggle for damped rotation has a misspelled name, and the zoom and look-at code uses throwaway locals like num, num2 and b that say nothing about what they hold. Anyone tuning the field-of-view zoom or the smooth-rotation behaviour has to decode these first. I want the names to say what they mean: the remaining field-of-view distance and the target look rotation. The zoom, snapping and rotation behaviour must stay exactly as it is today.

Today the zoom-in branch measures how far the camera's fieldOfView is from m_fovTo and keeps lerping while that gap is greater than 0.1f. The zoom-out branch for rotate == 3 does the same against m_fovFrom. Each branch stores the gap in an unnamed local, num in one and num2 in the other. The follow step builds a LookRotation toward target.position with target.up and calls it b. It then either slerps toward it with rotationDamping, when the smppthRotation flag is set, or assigns it directly. None of this is wrong. The names just hide the intent, and the flag name is a typo.

I'm doing a rename only. I'll call both gap locals fovLeft. They live in separate branches, so the same name doesn't clash, and it reads the same in both directions. I'll rename b to lookRotation and fix the flag to smoothRotation. I'm not pulling the two branches into a shared helper or touching the thresholds. That would change structure, and the goal is readability with no change in behaviour.

The main risk is the field rename. The field is private and has no attribute on its own line, so it is probably not serialized, and renaming it should not drop a value stored in scenes or prefabs. I still need to check for a [SerializeField] I might have missed and for any string-based or reflection access inside the project. Every use of the old names inside the class has to move together, or it won't compile. A behaviour check should confirm that the 0.1f snap still ends the zoom at the same point in both directions, and that rotation still slerps when the flag is true and snaps when it is false.